Reading or updating an animation parameter by name matches any attribute whose name merely ends with that name. For example, "dir" can pick up another attribute's value. An animation with no parameters (null) should also just return an empty value rather than fail.

Today `GetValue` splits `paras` on `name + ValueSeparator`. That text also occurs inside a longer attribute name ending in the same letters, so the wrong segment can come back. The replace branch in the setter has the same flaw, since `paras.Replace(v, newPair)` can rewrite part of another pair. The first attribute has no leading separator, which is probably why the code never anchored the match. I'll anchor it by putting `AttributeSeparator` in front of `paras` and searching for `AttributeSeparator + name + ValueSeparator`. This beats parsing into a dictionary because it keeps the existing string format and code path intact.

In the setter I'll do the same prefixing for the replace. Then I'll strip the leading separator with `Substring(AttributeSeparator.Length)`, so the stored string keeps its current shape. As a bonus, concatenating with a null `paras` gives just the separator, so `GetValue` on a null-parameter animation probably returns empty instead of throwing. A test should pin that null case. It should also check that a name which is a suffix of another attribute's name no longer matches it.